Changing a stock tag's quantity misreports failures. If the service refuses the new quantity, for example when a product's EAN is scanned by mistake instead of a number, the operator still sees "Tag quantity updated." If the service can't be reached, the scan leaves no trace in the scan history, and the stock tag panel can stay armed so the next barcode is taken as a quantity. The operator should see the service's actual result in history, get the success message only on real success, and have the next scan treated as a normal scan.

In the scan handler, the stock-tag quantity path wraps the scanned value in a tag_quantity payload, calls ResetStockTagQty and posts it. When a response comes back, the stock-tag branch hides grpStockTagInfo and calls ShowAutoCloseMessageBox("Success", "Tag quantity updated.") without looking at response.Success. The call to AddScanHistoryEntry(barcode, PostResult(barcode, response)) sits inside the block that handles a received response. So a refused quantity still shows "Success", and a request that never reaches the service adds no history entry and never gets to the line that hides the panel.

My plan is to hide grpStockTagInfo as soon as the quantity request is built, rather than after a reply. That puts the form back in normal scan mode whatever the service does. The success box should only appear when response.Success is true. AddScanHistoryEntry moves out of the response block so every scan gets an entry. It seems PostResult already turns a failed request into "Request Error" and passes the service's own error text through, but I still need to check that it copes with the response it gets when the request fails. I prefer fixing the flow this way over adding a separate error dialog, because the history list is where operators already look for results.

The stock tag test should cover both paths. First, scan BBST0001, click btnStockTagChangeQty and scan an EAN. "Success" must never open, even briefly, so I'll watch for it inside the wait. History must read "ERROR : Stock tag not found", and StockQty must stay 75. Second, point Constants.ScanningServiceUrl at a dead port, scan a quantity and expect "Request Error". Then restore the URL and check that BT100234 comes back as "Processed OK : TAG SCANNED". The existing service-down test asserted an empty history. It now expects a single "Request Error" entry, and its log match should also require postData "BT100234" so it only accepts this scan's error line.